The HP and Konica Minolta statistic readers each record their counters and supplies through `Statistic` as if it belonged to the individual reader object. We want these results to go into one statistics collection that every reader shares, not one tied to a single reader instance. Every place in these readers that adds a counter or a supply must reach that shared collection, and the project must build again. What each reader reports must not change: the same counter types, the same zero-total skips, and the same supply levels, for the same printer.

Today this HP reader fills its statistics in two places. The counter routine builds `Counter` objects and hands each one to `this.Statistic.AddCounter(this.Printer, ...)`. These include a derived total where `Total = Mono + Color` and Mono and Color are then set to 0, per-subunit counters that are added only when `Total > 0`, a `CounterType.Total_eq_A4` counter, scan counts from `dd:ScanImages`, and the duplex page-size counters such as `Page_ISO_A4`. The supply routine sets `supply.Level = supply.StatusRemain` and calls `this.Statistic.AddSupply`. Every call goes through the reader instance.

The need is that `Statistic` should act as one shared sink, not per-object state. If it becomes a static member or type, C# does not allow it to be reached through `this`, so every `this.Statistic` call site stops compiling. That is probably why the same edit repeats across the other HP and Konica readers. Even if `Statistic` turns out to remain an instance member, dropping the qualifier does no harm and keeps all the readers consistent. Before I finish, I still need to check how `Statistic` is declared in the base reader.

I considered keeping an instance property that forwards to a shared store. That would leave the `this.Statistic` call sites compiling, but it hides the fact that the data is shared and adds an extra layer. The simplest route is to write plain `Statistic.AddCounter` and `Statistic.AddSupply` at each call site. I am leaving `this.Printer` as it is, because `Printer` is still per-reader state. The Konica files already pass `Printer` without a qualifier, and I will not touch that.

The edge cases sit in the logic around these calls, and none of it should move. The `newCounter.Total > 0` guards stay, so a zero total is still treated as no data. In the other HP reader, the SNMP colour-page counter is still added outside the subunit loop, even when the XML has no subunit. The HP derived total can still overflow without an error if Mono plus Color passes the integer range. The Konica copy counter's derived total can do the same. A shared sink does raise one question I should check rather than assume. When several readers run, their results must stay apart by printer. Each call still passes the printer, so that is probably handled inside the statistics type, but I want to confirm it before relying on it.

Everything else that reaches `Statistic` through an instance needs the same treatment. That covers the two other HP model readers, both Konica readers, and any further manufacturer readers or base-class helpers. Building the solution will catch any `this.Statistic` I miss if the member is now static. If it is not static, a text search is the only check.

A test should run this reader against a fixed `ProductUsageDyn` XML and confirm the statistics end up with the same counters as before. That means the derived total with zeroed Mono and Color, no subunit counter when its total is 0, one scan counter per scanner node, and the page-size counters per media type. It should also confirm that each supply has `Level` equal to `StatusRemain`. If the sink is now shared, a second test should run two readers for different printers and check that each printer's counters stay separate and are not counted twice.